In the default texture loader, the texture loaded from the "schatzkarte" resource is held in a variable named tex1_navy. That name hides what the texture is, namely the treasure map shown on the board in pirate mode. It should be named after what it holds so readers aren't misled.

Today the loader takes the "schatzkarte" resource from Resources and stores it in a local called tex1_navy. When PlayerPrefs "playMode" equals 2, it assigns that local to "_MainMap" on both brett and brettOhneProjection. Every other mode uses woods1. Nothing about the texture is navy, so someone reading the branch has to trace the Resources.Load call to learn the board gets the treasure map. The pirate loader already names the same texture schatzkarte, and so does the monster loader once it is tidied. I am renaming the local to schatzkarte so the name matches the resource string and the sibling scripts.

This is a pure rename of a method-local variable. It is read only inside the mode-2 branch, so no other code refers to it and nothing else in this file needs to change. Behaviour stays exactly the same: the same resource goes to the same materials under the same condition. A test would only need to confirm that mode 2 still shows the map on both board materials and that other modes still show wood.